The custom binding built for the message broker's main service endpoint sits in a local variable named `bindingTimeout`. The name suggests the object only holds timeout settings, but it is the whole binding: polling duplex on top, then the encoder, then the transport. Anyone reading or changing the host setup is misled about what gets passed to the endpoint. The variable should carry a name that says what it is, with behaviour left exactly as it is today.

Right now the method builds a CustomBinding from an ordered array of binding elements, starting with `pollDuplexBindingElement`. The comment requires that order: duplex channel first, encoder next, transport last. The method then sets the receive timeout to 20 minutes and the open, send and close timeouts to 1 minute each, and passes the object to `host.AddServiceEndpoint` for `IMessageServiceContract`. Because the variable is called `bindingTimeout`, the endpoint line reads as if it gets a set of timeouts rather than the duplex binding. That is the only issue here. Nothing about how the binding works is wrong.

I'll rename it to `duplexBinding`, which names its defining trait, the polling duplex element it is built around. A shorter name like `binding` would say less, given that the method also uses the separate mex binding from `MetadataExchangeBindings.CreateMexHttpBinding()`. I keep the element order, the timeout values and their comments, the throttling behaviour and both endpoint registrations exactly as they are. Since the name is local to the method, the four timeout assignments and the `AddServiceEndpoint` call are the only places that use it, and the compiler will catch any I miss.

This is a pure rename with no change in behaviour, so I don't need a new test. Any existing test that starts the host and checks the endpoint's binding elements and timeout values should still pass unchanged. A clean build is the real check.